The vehicle spawner's conditions are harder to read than they need to be. The speed gate is written as a negated "at most 0.5" test, and the vehicle-generation flag is compared against a throwaway local set to true. The spawning behaviour should stay exactly the same, but the checks should read plainly so the script is easier to maintain alongside the other generators.

In generate_vehicle, both the tutorial branch and the normal branch gate spawning on the hit object's tag being "Generate" and on !(_GameManager.CAR_CURRENT_SPEED<=0.5f). Generate declares a local OK = true and then tests _GameManager.GEN_VEHICLES==OK. Neither form adds meaning. For a float that is a real number, the negated "at most 0.5" is the same as "greater than 0.5". The bool comparison is the same as testing the flag directly. The one case where the two speed forms could differ is NaN: the negated form lets it through and the direct form does not. CAR_CURRENT_SPEED should never be NaN, but I'll keep that difference in mind.

I'll rewrite both speed checks as CAR_CURRENT_SPEED>0.5f, drop the OK local, and test GEN_VEHICLES directly. The random rolls and weighted tables stay untouched. The sibling generators, the curve manager and the follow/adapter scripts get the same kind of tidying, so the style stays consistent. A test should pin down that a speed of exactly 0.5 spawns nothing, that a speed just above 0.5 can spawn, and that when GEN_VEHICLES is false nothing is generated.